GoldManager no longer compiles. Several managers it depends on now expose their shared instance under a different accessor name: UIManager, UIInformEffect, SoundManager and MainLogic. GoldManager still calls the old names. The rest of GoldManager is also expected to be split across more than one file. The file should also stop declaring GoldOnTargetReachedDelegate itself, because the project probably declares it elsewhere now. Gold fly-ins, the good-news headline, the pickup sounds and the screen and UI position conversions should all behave exactly as before, once the project builds again.

Today GoldManager reaches its collaborators through one uniform `Instance` property. It shows the headline with `UIManager.Instance.ShowGoodNews(UIInformEffect.Instance.PlayFaCaila, ...)`. It plays `SE_GetGold` and the per-score voice through `SoundManager.Instance.PlaySound`. It converts positions with `MainLogic.Instance.PointUIToScreen` and `MainLogic.Instance.PointWorldToUI`. Those singletons have been reshaped. MainLogic's own startup now calls `UIManager.instance.Init()`, and bullet code calls `SoundManager.inst` and `MainLogic.instance`. So every one of these references in GoldManager is now a compile error, not a behaviour change.

I am going to update the call sites to `UIManager.instance`, `UIInformEffect.singleton`, `SoundManager.inst` and `MainLogic.instance`. I could instead put back compatibility `Instance` properties on each manager. But the rest of the project is already being moved to the new names, and a second accessor per type would keep two spellings alive for the same object. The arguments stay exactly as they are: `headScore` is still `count + _extScore`, and the voice is still `data.score[count - 1].voice`. `GoldMainUITarget.Instance` is a different type that isn't being renamed, so it keeps its current accessor. I should still confirm that UIInformEffect really exposes `singleton` and not some other name.

The class also has to become `partial`, because its members are probably being spread over another file. Alongside that, the top-level `GoldOnTargetReachedDelegate` declaration has to leave this file. If it is declared again elsewhere in the same namespace, a duplicate type definition breaks the build. I still need to check that the delegate exists exactly once in the project, with the same signature and no parameters, so that any code using it still binds. Every part of GoldManager that names a base class must name `MonoBehaviour`, though the other parts may leave it out.

For verification, the main goal is a clean build. After that, the gold fly coroutine should still wait its random delay before playing `SE_GetGold`. The good-news banner should show the summed score, for example 500 + 300 as 800. The extra-score bubble should still pick its side from `sigf` relative to two-thirds of the screen width. Fish effects should land at the UI-space position with z dropped and play the voice for the 1-based `count`.